The notes on the WAV header structure describe an 8-bit mono file: a block size of 1, 8 bits per sample, and a data rate equal to the sample rate. The exported WAV files are meant to be 16-bit mono, so the notes mislead anyone reading or changing the header. They should describe the 16-bit layout.

Only the notes in WAVHEADER are wrong; the field types stay as they are. The summary on datrate says that 8-bit mono at 1000 Hz gives 1000, and the trailing comments on blksize and bitsmp give 0x0001 and 0x0008. For 16-bit mono the block size is 2 bytes and the bit depth is 16 (0x0010), so datrate, being smprate times blksize, comes to 2000 at 1000 Hz. I'll update the summary and the two trailing comments to say this.

The place that fills in this structure still needs a look. If it still writes blksize 1 or bitsmp 8, the comments would be right and the writer would be the thing to fix. Changing the comments alone does not change any output. A test that reads back a written WAV file should probably check that blksize is 2, bitsmp is 16, and datrate equals smprate times 2. That would tie the notes to what is actually written.